After the task hierarchy reloads, the wrong node ends up selected. A remembered sequence number such as "2.1" should mean root 2, then its child 1. Today the first part is read as a child of the first root, so the selection is off by one level. When nothing is remembered, the first root should be selected. Restoring a selection should behave exactly like a user picking that node. A copied task should also keep its comment and staff type, as an added child already does. Without this, edits go to the wrong task and copied data is lost.

In SetSelectedTask, the descent starts with _selectedTask set to _taskLists.FirstOrDefault(). Every dot-separated part of the sequence number is then used as a 1-based index into the current node's ChildDetail. So the first part never picks a root. "2.1" lands on child 2 of the first root and then its child 1, not on root 2 and its child 1. Anything under a second or later root can't be restored at all. If _taskLists is empty, _selectedTask starts as null and the first ChildDetail access fails.

My fix is to start the descent with _selectedTask set to null. The first part then picks from _taskLists with ElementAt(currInt - 1), and each later part indexes ChildDetail. This matches how the numbering reads. The existing rule stays: a node with no children ends the descent and remains selected. I'd rather not keep the FirstOrDefault start and add a special case for the first part, because starting from null makes the root step read the same as the other steps. Indexes that are out of range are still not guarded, so a stale sequence number would still throw. I'm leaving that as it is.

Both places that assign the backing field and raise SelectedTask by hand currently call only SetTaskSequenceNumber. OnSelectedTaskChanged does not run, so whatever else it does is skipped when a selection is restored. Probably that is permit lists or field refreshes, and it still needs a look. I'll call OnSelectedTaskChanged in both spots so a restored selection behaves like a selection made by the user, and update the comment to say so. I need to confirm that OnSelectedTaskChanged still sets the sequence number. I also need to confirm it copes with a null _selectedTask, because an empty sequence leaves it null.

In the reload path after saving, SetSelectedTask is called unconditionally. I'll call it only when _selectedSequenceNo is not blank. Otherwise the first root should be selected, which I expect SelectFirstNode to do; that still needs a check. SetSelectedTask has an early return above the descent, and I should check how it relates to this new condition.

CopyTask builds its response without Comment, StaffTypeId or StaffType, unlike AddChild. I'll set Comment from TaskBreakDownComment and take StaffTypeId directly. StaffType comes from the same ship staff, office or third party choice that AddChild probably uses, and I should check the two mappings match.

Tests should cover several cases. "2.1" with two roots should select root 2's child 1. A one-part sequence should select that root. A leaf reached early should stay selected. A blank remembered sequence after reload should select the first root. The selection-changed handling should run on restore. A copied task should keep its comment, staff type id and staff type text.